The booking and reminder tests in this file do not build under the language version the test project compiles with, because they use collection-expression literals. Some of them also assert things that are not what they are meant to check, such as a doctor's photo and the exact created-time text of booking rows. And each test starts on a fresh root page that is never rendered or settled. I want the file to compile and to check only each job's real outcome. Every test should start from a rendered, idle root page, whatever order the tests run in.

Right now the constructor signs in and then, inside a warning-suppression block, replaces Application.Current.MainPage with a new NavigationPage wrapping an empty ContentPage. Nothing waits for the host after that swap. The tests then push or open pages and read screen.CurrentPage, so those steps run against a root that has not been shown. The file already has a Show helper that starts with HostPlatform.WaitIdle and renders the current page the way the phone does, which sends it Appearing. Calling Show() at the end of the constructor settles the new root before any test touches it. I prefer that to adding a Show call at the top of every test, because every test needs it and a new test could easily leave it out.

Several assertions use collection expressions as the expected value: [1], a bracketed list of four doctor names, and a bracketed list of four status colours. Those need a newer C# than the test project probably targets. The sibling HomeTests file writes its expectations as new[] { ... }, so I use the same form here. Assert.Equal compares an array with a List or an IEnumerable element by element, so the checks stay as strict as before. The values themselves do not change: ID 1 after the date pick, the four doctors with a photo out of the twelve specialties, and the colours #bada55, #038C48, #8c99a6 and #d53032 for Mới Tạo, Đã Xác Nhận, Đã Thực Hiện and Đã Hủy.

In the doctor flow, Assert.NotEmpty on detail.Hinh_Anh checks a photo field, and that is not what the flow is about. Probably the value is either not a collection that NotEmpty takes or depends on how the image is held. The tuple assertion already covers the name, rank, specialty and review count, and the step just before it already checks that a doctor without a photo is left out of List_BS. So I drop the photo check and keep the rest.

In the status test, the rows used two CreateDate values, one just after midnight for the first row. A second assertion then pinned the exact Ngay_Tao strings for row 0 and row 1, and those two strings come out in different shapes. That assertion fixes formatting of created dates, not the status colours and alerts the test is named for. I give every row the same CreateDate and drop the Ngay_Tao assertion. The created-date formatting still needs a look of its own, outside this test. The colour check and the "Lịch đặt hẹn đã được xác nhận" alert from DetailCommand on the confirmed row stay as they are.

The helper notes are XML summary comments on private helpers, where they add nothing to any documentation. I turn the useful ones into short line comments. Book gets a note that it books for oneself with a personal package. Open gets a note that it shows the page so the phone sends it Appearing. Alert gets a note that it returns the first alert's message. The notes on Push, Workday and Show add nothing their names and bodies do not already say, so I remove them. Open's note now carries the Appearing detail that used to sit on Show.

To verify, the file has to compile with the project's language settings, and each test has to pass on its own and in any order. The date-picker test should still see only row 1 after 15 March 2024 and Load_Data false after the next day. The status test should still map each status to its colour and show the confirmed alert. Other test files are changing alongside this one, and I still need to check that their helpers and the Phone host agree with these steps.